When several items are ticked quickly on a filter chip and one is then unticked, the list ends up filtered by a selection that is no longer ticked. The item that was left unticked still gets applied. Overlapping counts should never leak a temporary selection into the real filter, so that only what is ticked gets applied.

Today the handler saves the filter's own selection into oldFilterCollection. It puts the page's selection onto _constantModelItemsFilterItemViewModel with SetSelectedItems, awaits filterActionsOnChangedCommand for the whole count, and only then restores the saved selection. While a count is still running, the filter holds the temporary selection. If another tap arrives in that window, the next call saves that temporary selection as its "old" one and later restores it, so a stale set of ticked items becomes the real filter. The restore is also not in a finally block, so an exception during the count leaves the temporary selection in place.

Wrapping the await in a finally would still hold the swap for the whole count, so overlapping taps would still misread the filter. Instead I start the command by converting Execute() to a task, restore right away, and await afterwards. This relies on the count command reading the filter before its first await, which I still need to confirm. A test should tap two countries in quick succession, untap one, and check that the count and the applied list reflect only the one still ticked.